The incident listing page points at the wrong screen and permission identifiers. The Edit permission is checked against a permission type that does not match the Update permission the rest of the app uses. Delete audit entries are written under the old OH log screen id instead of the incident listing screen. Screen validation rules are loaded for the accident properties screen. As a result, edit rights are judged wrongly, the audit trail files deletions under the wrong screen, and the wrong validation set applies. The page should use the incident listing screen and task consistently for permissions, auditing and validation.

Right now `GetPermission` checks `PermissionType.Create` and `PermissionType.Delete` as expected. For edit, though, it asks for `PermissionType.Write`, while the other pages I'm touching ask for `PermissionType.Update`. Both delete paths call `AuditHelper.CreateAuditActivityLog` with `SafetyScreenId.IncidentOHLog`. One is the follow-up delete that removes from `sExamination.tAccidentLogFollowup`; the other is the main record delete in the `case 1` branch. `GetScreenValidationList` converts `SafetyScreenId.AccidentProperties` to the screen id. So this one page reports itself as two different screens, and neither of them is the incident listing.

The cause fits the same cleanup going on elsewhere. Screen and task ids are being grouped by area, for example `SafetyScreenId.Incident.ResponsibleAction`, `SafetyScreenId.Permit.WorkerProfile` and `CanteenScreenId.Master.PantryInspectionList`. The task side already uses `TaskId.Incident.IncidentListing` here, so the screen side should match with `SafetyScreenId.Incident.IncidentListing`. I'll use that nested identifier in all three screen spots and switch edit to `PermissionType.Update`.

I could have kept one of the old flat ids that still exist. That would leave the audit log and the validation lookup out of step with how the title and permissions identify the page.

There are things I'm deliberately leaving alone. The audit calls keep `EntityTypeEnum.OHLog` as the entity type. That argument describes the record, not the screen, and changing it would be a separate decision that still needs a look. The rest of each delete path also stays the same: the details string (the `followupid -` prefix, or `EmpCode` falling back to `_Id`), the return codes and the redirect.

I should also check a few things outside this page:
- Does the nested `SafetyScreenId.Incident.IncidentListing` map to an integer the screen validation store and the audit tables already know about?
- Does anything else still reference `SafetyScreenId.IncidentOHLog`, `SafetyScreenId.AccidentProperties` or `PermissionType.Write` and need the same update?
- Does the screen title setup elsewhere on this page use the same id?

A test should pin down four things:
1. A user holding only Update on the incident listing task gets `AllowEdit` true.
2. A user holding Create but not Update gets `AllowEdit` false.
3. Both delete handlers write audit rows with the incident listing screen id.
4. `GetScreenValidationList` asks `commonFunction` for that same screen id.